In the sports JsonSearch action, the out variable filled by GetGamesForToday is called Pages, but it actually holds the total record count. That misleads anyone reading the paging math or the JSON it returns. It should be renamed to say what it holds, with no change in behavior.

JsonSearch passes Page - 1 to GameProvider.GetGamesForToday and receives an out int named Pages. The existing comment already admits that Pages holds the total record count, not a page count. The value is used twice. It is divided by Rows with a float cast and rounded up to get TotalPages. It is also sent as the grid's records field. The code computes correctly. Only the name is wrong, and it sits next to a real TotalPages variable, which invites confusion. Similar paging handlers elsewhere use names like TotalRows or totalRecords, so I'm renaming this one to TotalRecords to match.

This is a pure rename. I'll update the declaration, the out argument, both uses and the comment that mentions the name. The JSON keys total, page, records and rows stay the same, so the grid sees identical output. A Rows value of 0 behaves the same as before. Existing tests around this action should pass unchanged. It would still help to pin down that 23 records at 10 rows gives total 3 and records 23.